When the last battle is decided (no enemy fleets left in Sheol, or no player fleets left in Eden) and the player clicks the end-turn button, the game should move cleanly to the Victory or Defeat screen. Today that click does not reliably get there.

In the PlayerTurn branch of the planet-scene update, CheckPlanetButtons runs first and handles the end-turn click. The code after it, the board loops that use the array's own bounds, assumes activeSystem is still set. When that click ends the game, activeSystem is probably cleared as part of the end-of-game change. The rest of the frame then works on a null system. The existing test calls EndTurn directly, so it never goes through this path. The smallest fix is to break out of the PlayerTurn case right after CheckPlanetButtons when activeSystem is null. I'd rather not add null checks throughout the board code. Once the game has ended there is nothing left in that frame worth running.

The test should reach the end through a real click on the end-turn button at (226, 745), and it should cover both outcomes. First, systems[0] with eFleets cleared should give Victory. Then, after initializeNewGame and a reset of the scene to PlanetScene, systems[6] with pFleets cleared should give Defeat.